The cross-promo ad flow should request the promo API exactly once per load, as a single call that carries a numeric `p` query value. On the more-games screen, when no featured ad is open, asking for a random featured ad should report that none is available. Today's tests do not hold either behaviour.

The thumbnail test already checks that the video is saved under `DataDir`, that its bytes match what was served, that the thumbnail index advances to 1, and that the thumbnail hit is recorded. It never looks at the request to `crosspromo.example/api` itself. I want to pin that down with a pattern match over the single recorded hit, `^crosspromo\.example/api\?p=\d+$`. That catches a duplicate fetch, a missing parameter, or a non-numeric value. The runtime code probably needs a look to see how the request is built and whether it can fire twice.

In the more-games test, two items show and `FeaturedAdUi.isOpen` is false. I also want `HouseAd.GetRandomFeaturedAd(out _, true)` to return false in that state, so a featured ad cannot be offered when none is eligible. I am unsure what the second argument means, so I will read `HouseAd` before changing anything there. The tests only need to pin the single well-formed API hit and the false result.